The OnGUI code in GameControllerAnimal is noisy and inconsistent with the reference resolution it scales against. Every popup and button rectangle wraps its literal coordinates in redundant parentheses. Each popup block declares its own throwaway PoUpSetting rect just to draw one texture. The loading screen hard-codes 1280×800 instead of the native size used to compute the GUI scale. I want this screen's layout code to be plain and uniform, and its full-screen background tied to the native dimensions, matching the other controllers and menus. The on-screen result at the current reference size should not change.

Right now OnGUI builds a scale matrix from Screen.width and Screen.height divided by native_width and native_height, with explicit float casts on the screen values. It then lays everything out in that native coordinate space. The pause, game-over, mission-complete and mission-end popups each start with a local rect, PoUpSetting at 255, 220, 771, 360, drawn once and never used again. The mission-target popup does the same with a 384, 201, 512, 338 rect. Nearly every button and label rect has its x and y literals wrapped in their own parentheses, for example (1180), (114). None of this changes behaviour, but it makes the blocks look more different from each other than they are.

The one real inconsistency is the loading overlay. It draws LoadImgBack at 0, 0, 1280, 800 while the scale matrix is derived from native_width and native_height. If those fields ever differ from 1280×800, the loading background would stop covering the scaled screen exactly. Using native_width and native_height there ties the full-screen rect to the same reference that drives the matrix. I am making the same substitution for full-width backgrounds in Game_Controler, GameController and MainMenu, so the whole project follows one rule: full-screen and full-width textures use the native dimensions, and everything else stays in literal native-space coordinates.

For the popups I am inlining the rect straight into the GUI.DrawTexture call rather than keeping the local. I considered hoisting a single shared field for the 255, 220, 771, 360 popup rect, since four blocks use it. I decided against that here because the mission-target popup uses a different rect. The other controllers also keep their popup rects inline, so a shared field would make this file the odd one out. Inlining keeps every block readable on its own. Every coordinate value stays exactly as it is. Only the parentheses and the temporary variables go, so button hit areas and draw positions remain identical.

The resize ratio needs care. I want to drop the (float) casts on Screen.width and Screen.height. That only keeps the same result if native_width and native_height are floats, so that the division is floating point. Before relying on it, I still need to check how those fields are declared in this class. If they are ints, removing the casts would turn both divisions into integer division. The ratio would then truncate, often to zero or one, and break all GUI scaling. In that case the casts have to stay, or the fields need to become floats.

Alongside this file, the same pass removes a stray double semicolon after gunSelection in MainMenu. It also removes two unused locals in ZombieAI: the soundOff PlayerPrefs read and the currentPosition copy inside ragdoll. Neither is read anywhere in the lines around them, so dropping them should not alter behaviour. Still, the PlayerPrefs.GetInt call is worth a quick glance to be sure nothing depended on its side-free read.

There is no automated GUI test here, so verification is visual and manual. At 1280×800 and at a different aspect ratio, each state should look and click exactly as before: pause, resume, restart, main menu, game over, mission complete with Next, mission target with Start, mission end, and loading. The loading background must fill the screen at both resolutions. The key thing to pin down is that resizeRatio still comes out fractional, for example at a screen narrower than native, which confirms the division is floating point.